The ResolutionGuide class stores its state in private fields with meaningless names like gid, gie and gif. Each one sits behind a clearly named public property, but the field names say nothing about what they hold. That makes the class hard to read, debug and maintain, and it is easy to wire the wrong field to the wrong property. I want every private field renamed to match the property it backs, following the usual underscore-prefixed camelCase style. Public behaviour, defaults and debugger attributes must not change, so no callers are affected.

ResolutionGuide is a plain data holder. Each public property is a get/set wrapper over a private field, except ZoneType. Its setter first sets both fill style names and the color from the zone type, then stores the value. The fields are called gid through gim. Only by reading each accessor can I tell that gie backs FarDistance, gif backs Visible, gig and gih back CurrentRegionNear and CurrentRegionFar, and so on. Those names carry no meaning, so reading the ZoneType setter or checking a field in a watch window means keeping a mapping in my head.

The need is readability, not a bug. Each field should carry the name of its property, which makes wrong wiring obvious at a glance. I'll use the underscore-prefixed camelCase convention: _zoneType, _farDistance, _visible, _currentRegionNear, _currentRegionFar, _filledRegionTypeNameDori, _filledRegionTypeNamePcvs, _filledRegionTypeColor, _filledRegionType and _subRegions.

An alternative the code itself suggests is to make these auto-properties, since most accessors are trivial. That would also drop the explicit fields and their DebuggerBrowsable(Never) attributes. Dropping them changes what the debugger displays, so it is more than a rename. ZoneType also can't become an auto-property because its setter has logic. Keeping explicit fields and renaming only them is the smallest change that fully meets the goal.

There are some details to keep. The initializers must stay exactly as they are: _visible starts true, and both region lists start as new empty lists, so callers can add points without a null check. The other fields keep their default values. Every DebuggerBrowsable attribute stays in place, and the zone-type field keeps having none, as it does today. The ZoneType setter sets FilledRegionTypeColor and presumably the two name properties through the properties, not the fields, so that logic is untouched apart from the final assignment to _zoneType. I also need to check that no new name clashes with an existing member or a local in the part of the class between the ZoneType setter and SubRegions. If that part reads any of the old field names directly, those reads must be updated too.

All the fields are private, so nothing outside the class should refer to them. Reflection or serialization keyed on field names would be the only exception, and it is worth a quick search for the old names across the project to be sure. The compiler will catch any reference I miss inside the class.

Since behaviour should be identical, a test only needs to pin down the contract. Each property should round-trip the value assigned to it. Visible should default to true, and CurrentRegionNear and CurrentRegionFar should start as non-null empty lists. Setting ZoneType should still set the color and both names as before, and a later override of those properties should stick. Tests like that would catch a field swapped between two properties during the rename, which is the main risk of this change.